At the moment a car loses its repair and paint work when the game is saved and loaded. After a restart the body is back to its old condition and colour, and whatever was fitted to the engine, the wheels, and the paint and repair slots is gone. Only the position, the fuel and the trunk come back. A car's body condition, colour and fitted parts should survive a restart the same way the fuel and trunk already do. Boats and existing saves should keep loading as they do today.

VehicleSaveModel holds the template name, scene, position and rotation. For a car it also holds FuelSlot and Trunk, and both stay null for a boat. The JSON constructor reads those two only when their fields exist, and GetSerializedJson writes them only when they are non-null. Nothing about the body or the part slots is stored, so the car controller has nothing to restore them from. I'll add BodyCondition, BodyColor and a list of ItemHolderSlotSaveModel for the part slots. I'll gate all three on PartSlots, both when reading and when writing. That keeps boats null and lets older saves that lack the field load with no parts data. Saving the slots as an ordered list is simpler than naming each one. It does mean the order has to match between save and restore, so the car controller should build that list in a single place. Restore should also stop at the shorter of the two lengths.

Colour has no JSON helper yet. The RGB lamp component already writes r, g, b and a by hand, so I'll move that into a GetColorField / AddField(Color) pair and have the lamp use it. The lamp's JSON stays the same. The body controller needs a way to take back its condition and colour. A test should repair and paint a car, restart, and check that the condition, colour and slot contents all match.